Loading hint settings back from XML loses them. The reader looks for elements named Hints, but the writer (ToXML) produces elements named Hint, so saved hints are never restored. Even when an element does match, its Name and HintPosMark attributes can be missed. Hints should round-trip through save and load intact.

Right now the loader calls TXMLOperator.gotoNode with PGXML.C_HINTS and checks myReader.Name against the same constant. The existing comment even admits that ToXML writes Hint elements, so the search never finds anything and FHintsValue, the name and FHintPosMark stay at their defaults. I need to switch both the gotoNode call and the name comparison to PGXML.C_HINT so the reader matches what the writer produces. I could instead rename what the writer emits, but any files already saved contain Hint, so the fix belongs in the reader.

There is a second problem. The loop reads the node value first and only then walks the attributes with MoveToNextAttribute. Reading the value probably moves the reader past the start tag, and the attributes live only on the element node, so the loop finds nothing. I'll move the readNodeValue call after the attribute loop.

A test should save a hint with a name, a position mark and a value. Loading it back should restore all three.